The pen type used for stroking lines and outlines is currently spelled KAvz.MAvp. The name says nothing about what the type does, so painting code that draws borders, separators, icon outlines and guide lines is hard to read. We want the pen to have a descriptive name and namespace, and every drawing site across the UI code should use it. Rendering must stay exactly the same: the same colours, widths and dash styles, drawn at the same coordinates.

In this file the painting helpers build pens as KAvz.MAvp. Each one takes a colour from zUBD(), and most also take a width of 1. The pens are passed to GFgX to draw the bottom, left and right borders of a rect and the two inset diagonals of the cross in kUBm. One pen is built only to call QAnx on it, and borderPen is declared with this type before it is assigned in branches. Nothing is wrong with how they draw. The problem is the name, which hides what the type is. I am renaming it to AxShape.AxLinePen, which fits next to existing names such as AxDashStyle.

The rename has to reach every reference, not just this file. Other files use the fully qualified form, "using KAvz;" imports, overrides like XLKE that take the pen as a parameter, return types like Pcan and CreateOutlinePen, and the constructor overloads with one, two and three arguments. I could leave a type alias or a forwarding subclass under the old name. But that keeps two spellings in use, and the point is to get rid of the opaque one. So I am switching every reference and leaving each constructor argument as it is. Any member used on the pen, such as qAnw or QAnx, must still exist with the same behaviour. I still need to check that nothing outside this set refers to KAvz by reflection or by a string.

Since no behaviour should change, a full build is the main check. Render tests of the border, the cross glyph and the custom icons should give pixel-identical output before and after the rename.